The cursor and camera movement routine is hard to follow because its locals have meaningless names such as b, b2, b3, b4, flag, n, num4, num5 and num6. A reader has to work out from context which one means up, down, left or right, which one marks a touch edge scroll, and which hold the cursor position at entry. The scale clamp in the draw path has the same problem with a local called num. I want these locals to have descriptive names so the logic can be read and reviewed at a glance, with no change in behaviour.

The movement routine reads four key bits from canvas_.CheckKeyState into b, b2, b3 and b4. Each is gated by key. When none of them is set and the state is 1, 2, 3, 5, 7 or 8, the routine may also set them from a touch drag. That happens when CheckFirstTouch(19) is true, isBuildTrack_ is false and touchBuildDrag_ is set. The touch point, held in num4 and num5, is then compared against a 24-pixel band along each edge of the view, whose usable height is VIEW_H minus 22. Any edge hit also sets flag. After that, the booleans choose the step. Diagonals use speed2 / 1 on x and speed2 / 2 on y, and straight moves use speed. At the end, n and num6 are compared with save_.ints[1] and save_.ints[2] to decide whether the cursor actually moved.

Nothing here is broken; the problem is readability. The direction each boolean stands for can only be inferred from what it does. b drives j negative, b2 drives j positive, b4 drives i positive and b3 drives i negative. So 131072 is up, 524288 is down, 65536 is left and 262144 is right. I will name them moveUp, moveDown, moveLeft and moveRight to match what they do, not what I assume the key codes mean. flag only matters later, where it decides whether to place the player cursor on the map, and it is only ever true from the touch-edge path, so isEdgeScroll describes it. num4 and num5 become touchX and touchY. n and num6 are snapshots of the cursor coordinates taken before any movement, so startCursorX and startCursorY fit. That also makes the existing comment about clamped moves counting as no move read naturally. In the draw path, num holds scale_ clamped between GetScaleMin() and GetScaleMax() + 40, so clampedScale.

I am choosing a rename-only change. I could also turn the key codes into named constants or fold the eight-way branch into a direction vector, and the code invites both. But either one alters structure, makes the change harder to check by eye, and risks shifting the diagonal priority order. That order matters: right-with-up is tested before right-with-down, and so on. Keeping every expression and branch order identical means review only has to confirm that each old name maps to the same new name everywhere.

The main risk is a missed or clashing reference. Part of the method lies between the direction branch and the isEdgeScroll check, where the fling decay and touchCameraDecimal_ logic live. I need to look there for any use of n, num6 or flag and rename it too. Once the old locals are gone, a missed reference should fail to compile, unless some other variable in an enclosing scope happens to share the old name. I'll check for that. I also need to make sure the new names do not collide with existing locals such as viewW, viewH, i, j, speed and speed2, or hide a field of the same name.

The Japanese comment about checking for non-key movement and the English comments on the fling and return value stay as they are. They describe behaviour that does not change. No other file needs to change, because all of these are method locals.

A test here should pin down behaviour, not names. Each single direction and each diagonal key combination should still give the same i and j steps. With no keys held, a touch inside each 24-pixel edge band in the allowed states should still scroll and still trigger cursor placement, while a touch in the interior should not. The return value should stay false when movement is clamped back to the starting cell. A scale_ below GetScaleMin() or above GetScaleMax() + 40 should still be pulled back through SetScale, and an in-range value should leave it untouched.